The SOAP reader's `saveResponse` keeps the HTTP response connection open until the whole response has been written to the output file and the file closed. If that file work is slow or throws, the connection is held longer than needed or never released. We want the connection freed as soon as the response body has been read.

In both branches of `saveResponse`, the code reads the whole body into the `response` string with `responseReader.ReadToEnd()`. It then opens the output file, writes, closes and disposes it, and only at the end calls `wrResponse.Close()`. Once `ReadToEnd` returns, the connection has no further use. Holding it across the file I/O keeps it tied up. If the file write throws, the close is skipped entirely, which can exhaust the limited pool of connections per host. I'll move `wrResponse.Close()` to directly after `ReadToEnd` in both branches. In the first branch I'll move its "Zavreni spojeni pro odpoved" log line along with it, so the log order still matches what happens. Wrapping the whole block in try/finally or `using` would be more thorough. But the rest of the method uses explicit Close/Dispose calls, so a minimal reorder keeps it consistent.

Closing the response before `responseStream` and `responseReader` are closed is fine. They are closed and disposed right afterwards, on data that is already fully read. The sibling SOAP readers follow the same pattern with `resp.Close()` and `response.Close()`, and I'll apply the same reorder there. A test should check that the response is closed before any file write starts, and that it is still closed when the output path cannot be written.